The hint and stir tests overlap. Each pair starts its own onboarded game and repeats much of the same steps: one hint test checks the first reveal, another clicks again from a fresh start to reach the keyword-last and store behaviour, and the two stir tests each stir and compare the bowl. The duplication makes the suite slower and harder to read. I want each behaviour to be one scenario that runs from start to finish, with no loss of coverage: the hint counts, the saved solve, the store opening, the shuffle checks and the order surviving a relaunch.

There are two hint tests today. HintRevealsALetterAndSpendsOne clicks "Hint Button" once and checks three things: the words read "___*, A__", the hint count shows +4, and the "hintCount" pref is 4. The second test starts from a fresh onboarded game and clicks three times in one go. It then checks "___*, ACT", the saved "solved" entry for pack1level1, and the later clicks that open the store. The first click in the second test repeats the whole first test. I can merge them into one test: click once, run the first test's checks, click twice more, then carry on with the existing checks. That runs the same number of clicks and also checks the state in between.

The stir tests overlap in the same way. StirMovesTheLettersAndTheNewOrderSurvivesARelaunch stirs once and checks four things: the "event: Progress - Stir" event, that the bowl changed, that it holds the same letters, and that the order survives Relaunch. StirWithThreeLettersLeavesNoneInPlaceEveryTime stirs six times and checks that no reply contains "refused" and that every one of the three places changes. The merged test stirs six times. On each stir it asserts the Progress - Stir event, which is a positive sign that the button worked again. That is probably stronger than checking that "refused" is absent. It also asserts the letters are the same multiset and that every place differs. The per-place check already implies the bowl changed, so the separate NotEqual check can go.

The relaunch check moves after the loop and compares Bowl(play) with Bowl(play.Relaunch()). C# evaluates arguments left to right, so the current bowl is read before the relaunch. This also makes the check stricter: it confirms the order after the sixth stir is saved, not only the order after the first. I'll add a summary comment, because the merged name alone doesn't say that the button has to work again once the letters land.

The store tests in the other file get the same treatment. The price loop and the savings test merge into one assertion over the panel text from the first price onward, so both files stay consistent.